On the absences page, picking a different academic period in the filter has no effect. The request always goes out for the user's current period. The filter choice should be respected, and the current period should only be the fallback when nothing has been chosen. The results also have to update the screen reliably once they arrive.

Right before building the StudentAbsenceInput, the load method always sets selectedAcademicPeriodId to ApplicationContext.LoginInfo.User.CurrentAcademicPeriodId. The comment above it says this wipes out whatever the filter set, so the period filter is dead. I'll only apply that default when selectedAcademicPeriodId is still 0, which probably means nothing has been selected yet. One edge case needs a look: if the filter can reset the value to 0 later, that load silently falls back to the current period again. That is probably acceptable, but I'll check how the filter writes the field.

The callback passed to CallWithCallBackAsync updates bound state, and the call ends in ConfigureAwait(false), so the callback may run off the UI thread. I'll wrap its body in MainThreadHelper.ExecuteOnMainThread. I'm assuming that helper returns a Task the callback can hand back, which I still need to verify. A test should pin two things: a non-zero chosen period reaches GetStudentAbsence unchanged, and a zero period falls back to CurrentAcademicPeriodId.